Two operations in the local address-node database code behave wrongly. Moving child nodes from one parent to another silently detaches them to the top level when the new parent does not exist. It should fail and leave everything as it was. Updating a node's order number in a route only matches an entry whose stored order number already equals the new one, so real changes are never saved. Both should act as their callers expect.

In the method that re-parents children, `FindAddressNode(newParentAddressNode)` runs before the old parent is checked, and a null result is left as is. The children then get reassigned to a null parent, which detaches them to the top level instead of raising an error. I want a missing new parent to throw `ObjectNotFoundException`, with the same kind of message that names the node's Name and Type, before the old parent is even looked up. That way nothing has been touched when the call fails. The old-parent-missing branch stays as it is. A test should ask for a move to a non-existent parent, expect the exception, and check that the children still sit under the old parent.

In the order-number update, `FindAddressNodeRoute(iRouteAddressNode)` matches on OrderNumer as well, so it only finds the row when the number is unchanged, and the assignment that follows is a no-op. Changing that helper is risky because other callers probably depend on the exact match. Instead, I resolve the node and the route here and query `AddressNodeRoute` by `Addressnode_Id` and `Route_Id` only. If either the node or the route is missing, the entry stays null and the existing not-found path runs. A test should store an entry with one order number, update it to a different one, and confirm the new value is saved.